The menu tests run the same title-to-British-Museum load path twice. One test checks that the profile is named ZOE and the play scene is reached. A second test repeats the same clicks and checks what the "screen" command prints in the frame of the load. Afterwards that second test replaces standard output with a fresh stream instead of the writer that was there before. The two should become one test that checks both the print and the final scene, and whatever console writer was active must be restored afterwards.

Right now the first test clicks (350, 600), waits a second and asserts the profile name and `PlayScene.room.1-1.britishMuseum`. `TheScreenPrintNamesTheSceneThatDrewItInTheFrameOfALoad` replays the title, the 490/500 and 500/333 clicks with waits, and the 350/600 click. It then steps `Runner.Frame()` up to 600 times while the scene is still `MenuScene`. It captures `Play.Do("screen")` into a `StringWriter` and finally sets the console to a new `StreamWriter` over standard output. That last step throws away any writer a test runner may have installed, which can leak into other tests. I'll fold the screen check into the first test right after its click, keeping the frame loop and its 600 cap. I'll save `System.Console.Out` into a `TextWriter` beforehand and restore it afterwards.

Order matters here. The load-frame assertions have to come before `Play.Wait(1f)`, because the wait would carry us past `LoadScene`. Those assertions are: the scene name is `LoadScene`, the output starts with "scene MenuScene", and it contains "\"bgSand\"". The profile and play-scene checks then follow the wait. A comment should say that in the frame of the load, the screen print names the scene whose draws follow. Otherwise that reads as odd.